The code that builds SQL description text relies on a shared helper called `fej` to turn the separator character `DmChars` into a string before each token is appended. The name says nothing about what it does, so anyone reading grant, declare or fetch statement code has to look up the helper to understand a line that only adds a separator. We want the helper to carry a plain, descriptive name, used consistently at every call site in the project. The generated SQL text must stay exactly the same.

In this grant statement code, `FSqlDesc` and the scratch string `TmpStr` are built by joining token text. Before each of the following parts there is a call to `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`. These parts are `_stAll`, `_stPrivileges`, the `token2` of each `_lstStmts` entry, the `_ndOnClause` pieces in cases 0, 1 and 2, the accounts list after `_stInto`, the `_ndWithGrantOption` tokens and the `_ndAsClause` token. The call appears to turn the separator character into a string so it can be concatenated. The same pattern repeats in the declare, condition-declare and both fetch statement classes, and probably in more files.

The trouble is only readability. `fej` is an unclear name for something as ordinary as a char-to-string conversion. It hides the meaning of dozens of otherwise obvious lines. I plan to rename it to `CharToString`, which says what it does, and to update every caller.

I considered two other routes. One is to drop the helper and write the conversion inline, for example by calling `ToString()` on `DmChars` or relying on C# string concatenation. That touches the same number of lines. It also risks a subtle change in behaviour if the helper does more than a bare conversion, and I would want to check its body before assuming it does not. The second route is to keep `fej` as a forwarding alias next to the new name. Every caller is inside the project, so an alias would only keep the confusing name alive. A straight rename of the definition and all call sites is the smallest change that still gets rid of the name.

Besides this file, the helper's own definition in the `Borland.Delphi.Units.System` unit has to be renamed. Every other caller needs updating too: the declare statement that uses the short `lzbasetype.DmChars` form, the condition-declare cases, the two fetch cursor statement classes, and any others a project-wide search for `fej(` turns up. Any reference I miss fails the build, which makes the rename easy to check. Before finishing, I need to confirm that nothing else in that unit, or elsewhere, already uses the name `CharToString` with a clashing signature.

Nothing in the control flow changes. The `_lstStmts` loop still appends its in-between token only when `i` is not `tmp._lstStmts.Count() - 1`. The three `_ndOnClause` cases keep their order of `RawTokens`, `token1`, `node1` and the name list. `PPAddLinebreak` is still placed before `_stInto`, `_ndWithGrantOption` and `_ndAsClause`. The null checks on optional parts stay the same, so the same parts are emitted, with the same separators, in the same order.

A test should pin down that `FSqlDesc` output is byte-for-byte unchanged. For grant statements, cover `_stAll` with and without a statement list of one and of several entries. Cover a privileges grant, and all three shapes of the ON clause. Include WITH GRANT OPTION and an AS clause. For the other statements touched, cover a declare with and without DEFAULT, a condition declare with one, two and three named-condition tokens, and fetch statements with and without NEXT, FROM, INTO and USING. Comparing against text captured before the rename is the right check. Beyond that, the build itself confirms that no reference to the old name is left.